The strategy command result processor casts the server's result object to a Hashtable at the top of almost every handler and calls that local `tmpRes`. The name reads like a scratch variable. It hides that this is the decoded result payload every handler reads from, and the same vague name is repeated in over twenty methods. Please rename it consistently throughout the class to something that says what it holds. Behavior must stay exactly the same: same keys read, same cache writes, same sounds played. The goal is only to make the result handlers easier to read and review.

Every handler in this static class takes the result as an `object` and immediately casts it to a `Hashtable` named `tmpRes`. The handlers then read keys from it. `setExecuted` copies `isExecuted`, `rivalId`, `isAlive` and `playerCounts` into the `StrategyDataCache` self and cell data, and writes the string "none" when `rivalId` is absent. `isDead` and `isCommandFailed` unbox `isAlive` and `isExecuted` and negate them. `useResource` pulls the nested `resources` table. `processCommonUpdate` copies a batch of fields into `SelfData` and `aroundEffect` into `CellData`. `processMarch` copies `position`, `base` and, when present, `route`. Most of the other `process*` methods only cast and then play a sound effect, so their local is never read at all.

The trouble is only the name. "tmp" suggests something short-lived or throwaway, but this is the single source of truth for each handler, and a reader has to see the cast line to know what it is. I want a name that says it is the result as a hash table. `resultHash` does that and sits next to the `result` parameter it comes from. I'll apply it to every occurrence in the class so no method keeps the old spelling.

I considered other approaches and set them aside for this change. One is to drop the unused locals in the cast-only handlers such as `processCancel`, `processBattle` and `processIdle`. Another is to cast once in a dispatcher and pass a `Hashtable` down. A third is to make the casts defensive. Each of these changes structure or behavior. The comments already note that `isDead` throws if `isAlive` is missing or not a boxed bool, and that the `position` cast in `processMarch` throws if it is not a string. A rename should leave those failure modes exactly as they are, so I'm keeping every cast, every key string and every statement order identical. Cleanup of the unused locals and the unused regex match can come separately, where it can be reviewed on its own merits.

For edge cases, the concern is avoiding collisions and keeping the wording accurate. I need to confirm that no method already has a local or parameter called `resultHash`, which would make the rename fail to compile or, worse, shadow something. The `result` parameter stays named `result`, and `useResource(result)` in `processCommonUpdate` still passes the original object, not the renamed local. The explanatory comments mention keys like `isAlive`, `rivalId` and `position` rather than the variable name, so they stay accurate without edits.

These are method-local variables, so nothing outside the class can reference them, and no callers need updating. I'll still search the class once afterward to be sure no `tmpRes` remains, for example in the regex portion of `processMarch` that sits between the edited spots.

Tests can't observe a local's name, so what is worth pinning down is unchanged behavior. Feeding `setExecuted` a result without `rivalId` should still leave "none" in `SelfData`. `isDead` and `isCommandFailed` should still return the negation of the boxed bools. `processCommonUpdate` should still copy each listed field into the cache. `processMarch` should copy `route` only when the key exists. If such tests already exist, they should pass untouched. Otherwise a clean compile plus a quick run through a march and a common update in play is a reasonable check.